PositionInParent is written to an inconsistent set of output formats. Some writers target only the legacy format, others the tri-file, others every format. Row order should be recorded uniformly in all non-legacy entity/attribute/value outputs, so that readers of those formats can rebuild ordered child collections reliably.

In this writer, each T-zero coefficient row goes to both New and Legacy. That covers Rs, Cr and Cs and, judging by the field name, probably a few more before these. PositionInParent, though, is tagged only Legacy. The legacy stream is probably sequential and carries order implicitly. The entity/attribute/value outputs link children to the parent one at a time, so they are the ones that need an explicit index, and today they get none. Across the codebase the same field is tagged Legacy, TriFile, Position or untagged depending on the author, so order survives in some formats and not others.

I could add New to the flag mask here, but that fixes only this file and repeats the guesswork. I'd rather tag every PositionInParent write with NonLegacyOnly and update the comments that still say "legacy". A test should write a coefficient list and check that the non-legacy output carries indices 0 through n-1. It should also confirm that legacy output no longer contains PositionInParent and that legacy readers still restore the order.